The extended parameter read-response parser hard-codes the fragment's minimum size (3) and its field positions (0 for the parameter id, 2 for the result code). Give these meaning so the layout is consistent with the other parameter result parsers and is easier to read and maintain.

The loop in the extended read-response parser stops and records stoppedIndex when fewer than 3 bytes remain. It then reads ParameterId as a UInt16 at curIndex + 0, ResultCode as a byte at curIndex + 2, and ValueLength as a UInt16 at curIndex + 3. The sibling parsers use the same 3 and 2 for the parameter id plus result-code header, and I am replacing those literals with FragmentSize, ParameterIdOffset and ResultOffset everywhere. That way one definition describes the header. Where those names get declared, probably in a shared base, still needs a look.

I am leaving the +3 offset for ValueLength as it is. It is a different field, and I don't want to alter the extended layout's length handling in a refactor. Behaviour should not change as long as the constants equal 3, 0 and 2. A test should feed buffers of 2 and 3 remaining bytes and check that stoppedIndex and the decoded ParameterId and ResultCode match the earlier results.